The customer dropdown on the busenos (status) competition form is filled by calling prc_get_customers with three arguments, (1,1,1). The other screens that list customers should now call the procedure with no arguments. This form needs to match them so its customer list keeps loading.

At the moment frmKonkursBusenos fills cbCustomers through JalbeRa.Controls.ComboBox.Fill_ComboBox with "call prc_get_customers(1,1,1)", taking column 0 as the value and column 1 as the display text. FormAccumulationReport and FrmManufactureStatistic make the same call, and they are moving to "call prc_get_customers()". That probably means the stored procedure no longer takes those three parameters, or they no longer matter. If so, the old call would fail, or behave differently, once the database side changes.

The fix is simply to drop the arguments and leave the column indexes 0 and 1 as they are. This assumes the parameterless procedure still returns the id first and the name second, which is worth checking against the procedure definition. The other combo fills for projects, employees and countries stay as they are. I should also search the project for any remaining prc_get_customers(1,1,1) calls. A quick check is to open the form and confirm that cbCustomers loads the expected customers without an error.